When a test drives the form and a dialog pops up that never gets closed (for example, when the expected button is missing or the click does not take effect), the test run hangs forever. The helper that answers dialogs should give up after a short while so the test finishes and reports a failure, and does not block the suite.

Answer runs the action with a 50 ms Timer. On each tick it finds newly opened forms other than 计时器.Form1, records the text they show and queues a PerformClick on the first button whose text is one of the given names. If nothing closes the dialog, its modal loop keeps running and action() never returns. Nothing in the helper limits how long this can go on, so a dialog the test never answers blocks the whole run.

I'll set a deadline five seconds after Answer starts and check it on every tick. Once it has passed, I dispose f, the form under test, which should tear down the dialogs it opened so action() can return and the test fails on its assertions instead of hanging. Because f is an instance field of the fixture, Answer can no longer be Shared. It then needs a check that every caller is an instance member, and that f is set before Answer runs. The timer probably stops after action() returns, so the deadline should only matter in the stuck case. A test should pin down that a dialog with no matching button ends within the time limit.